Several FillReturnData methods across the business service classes walk the returned packets and their rows with nested ForEach lambdas whose parameters are called item and item2. These names say nothing about what is being iterated. In the broker member mapping, item2 appears on every one of the many field assignments from mem_broker, so the code is hard to scan. We want these loops to read clearly, with the outer parameter naming a packet and the inner one a row. The behaviour must stay exactly as it is. The same cleanup should be made in the sibling services that share this pattern.

Today the broker member method goes through base.RetvalPacketList, and for each element through its Rows. For every row it builds a fresh BrokerMem, copies sixteen fields from row.mem_broker (member_id through op_name), and adds the object to _return.MemList. The brkmem variable is declared outside the lambdas, but a new instance is made per row, so the list entries stay separate. Nothing here is a bug. The problem is readability: item and item2 hide that the outer level is a packet and the inner level is a row, and item2.mem_broker repeated sixteen times is noise.

I'm renaming only the lambda parameters, to packet and row. I'm not moving brkmem into the lambda or rewriting the loops as foreach or LINQ, even though that could be tidier. A pure rename keeps the behaviour obviously identical and keeps this change reviewable alongside the others. The existing comments still hold and stay as they are. One is the note that a row without mem_broker throws NullReferenceException. Another, in the group broker service, says an empty group_broker list throws ArgumentOutOfRangeException. I'm not changing that behaviour in this pass. I also need to check that no outer local named packet or row already exists in these methods, since a lambda parameter cannot shadow an enclosing local in this C# context.

The same nested pattern appears in the interest group report, the group broker service, the member fund cash report and the fee range query. Each one needs the same rename, including the loop bounds such as row.member_fundcash_group.Count and row.fee_range_group.Count. Because nothing changes at runtime, a build is the main check. An existing or simple test that feeds two packets with several rows and checks that MemList holds one distinct entry per row, with matching fields, would confirm the mapping is unchanged.